When I drag a tab header in the designer to reorder tabs, each header I cross is recorded as its own undo step. Undo should instead treat a whole drag as one "Tab Order" action. Also, releasing a drag over the "new tab" placeholder header currently adds a new tab page. Finishing a reorder drag should never create a tab.

Right now OnMouseMove calls the designer's ReorderTabPage helper each time the pointer crosses another header. It passes SelectedIndex and the target index. The comment in the mouse-up handler says the undo entries from those steps are grouped under one "Tab Order" commit. In practice the per-step helper probably records undo itself, so a drag produces a string of intermediate entries. I want the move steps to record nothing. Instead I'll call ReorderTabPage on the TabControlViewModel directly, passing m_DraggedTabPage and the target index, and then set ActivePage to the dragged page so the selection follows it. The existing end-of-drag block under m_Reordering already records the final order, so that becomes the single undo entry. I keep that block and only reword its comment. I'm not wrapping the old helper in a transaction, because using the view-model call avoids nesting entirely. I still need to check that the view model's ReorderTabPage really records no undo of its own.

The second issue is the mouse-up hit test. It checks for a TabItem bound to NewTabPageViewModel before it checks m_Reordering. So dropping a dragged tab onto the placeholder calls AddTabPage and marks the event handled. Guarding that branch with !m_Reordering fixes it. Tests should cover three things. A multi-step drag followed by one undo should restore the original order. The dragged page should stay active throughout the drag. Releasing a drag over the new-tab header should add no page.